The app has no way to print an order receipt on the Zebra printer. After an order is signed, drivers want a printed receipt with the order, customer, line items with their lots and serial numbers, the totals and the signee, so they can hand it to the customer.

The shared IoC setup already wires platform services such as the foreground service manager and geolocation through DependencyService. The Android project now registers PrintManager and ReceiptLabel behind IPrintManager and IReceiptLabel. The order view model resolves IPrintManager lazily and asks IocServiceProvider for an IReceiptLabel through GetInstanceWithoutCaching. Until those interfaces are registered in the container here, neither one can be resolved from shared code.

The print manager can stay one shared instance, the same as the other registrations. A receipt label is different. Text blocks get appended to it, so a reused DependencyService instance would carry one receipt's lines into the next. I therefore fetch it with DependencyFetchTarget.NewInstance and add a comment saying why. I still need to check whether the container caches factory results, since the view model already sidesteps that by calling GetInstanceWithoutCaching. A test should resolve IReceiptLabel twice and check that the two instances differ, and that a second receipt holds only its own lines.